Several local variables in the buffer read and write helpers have names that say nothing about their role. The output index in the value-array and model-array readers is called `p0`, and the per-column value read from a model getter before it is written to the buffer is called `value1`. The wanted outcome is to give these locals descriptive names, in line with the similar cleanup going on across the bridge code, so the row-copy loops are easier to read and review. Behaviour must not change.

The value-array reader sizes its result from `count`, `startRow` and `endRow`. It walks rows from `startRow` to `endRow`, stops at the first row outside the range 0 to `count` - 1, and writes each cell into `value[p0]` before incrementing `p0`. The model reader uses the same counter. When `TModel` is primitive, string or decimal it reads only `startColumn`. Otherwise it fills an accessor column by column, offset by `startColumn`, and stores `accessor.Instance` at `model[p0]`. On the write side, a loop over columns pulls `value1` from the getter accessor and passes it to `buffer.SetValue`. None of these names tells a reader that `p0` is the next slot in the output array, or that `value1` holds one column's value.

I want `position` for the output index, because it separates the array slot from the buffer row, which is the distinction the loops depend on. I want `columnValue` for the getter result. That name fits the loop it lives in, and it stays clear of the `value` array name used elsewhere in the file. In the model loop, `value` is already the cell read from the buffer, so reusing it would confuse. I am only renaming, not reshaping the loops into LINQ or index arithmetic, so the early-break bounds and the allocation-size expression stay exactly as they are.

Each rename is local to its method, so nothing outside the file is affected. I still need to check that no nested scope already declares `position` or `columnValue`. The existing tests should pass unchanged. Useful ones to keep would pin down that a range running past the last row returns only the existing rows, in order. For models, column `startColumn` should land at accessor index 0.